The car selection screen routes plain operations through dynamic runtime helpers. It compares values to null through a runtime equality call, coerces car entries by reflection, and builds label text with a runtime addition call. It also reaches members through a `__context__` alias of itself and wraps calls in casts that add nothing. This makes the code hard to read and review, and it hides types the compiler could check. The screen should read as ordinary statically typed C#. What the player sees must stay exactly the same: label text, panel animations, lock and selection markers, and the buy flow.

Today `SelectCarUI` does several simple things indirectly. `checkCoins` and `changeSelect` read `AssetsManager.carData[Carshower.selectedIndex]` into an `object`. If the item is not a `CarModel`, they call `RuntimeServices.Coerce`, then cast, then test for null with `RuntimeServices.EqualityOperator`. The coin and price labels get their text from `RuntimeServices.op_Addition`. The iTween argument tables are cast to `System.Collections.Hashtable` before each `Add`. The loop bound casts `Points` to `System.Array` to read `Length`. `onBuyClick` copies `this` into a local `__context__` and calls `checkCoins` through it. None of this is needed for correctness. It only obscures the types, and readers have to work out what each helper does.

I'll replace each helper with the direct C# form. A car entry becomes a plain cast to `CarModel` followed by a normal `== null` check. The label text becomes string concatenation, with `PlayerPrefs.GetInt("coins") + string.Empty` and `"COIN: " + carData.price`. The `Hash` tables take `Add` calls directly. `Points.Length` is read without the cast. `onBuyClick` calls `checkCoins()` on itself. With those gone, nothing in this class needs `Boo.Lang.Runtime`, so that import can go. `Boo.Lang` stays because `Hash` still comes from it, and `UnityScript.Lang` stays for `UnityBuiltins.parseInt`.

I could keep the coercion fallback as a defensive step, in case `carData` ever holds something that is not a `CarModel`. I'd rather not. The fallback hides a data problem behind reflection, and a direct cast fails loudly at the point of the mistake. It still needs a look at how `AssetsManager` fills `carData` to confirm every entry is already a `CarModel`. If not, the plain cast throws where the old code silently converted. A null entry is fine either way, because casting null gives null and the existing null checks still return `false` or `yield break`. One more point needs checking. If `CarModel` turns out to be a `UnityEngine.Object`, then `==` goes through Unity's overload, and I should confirm that matches what the runtime equality helper did for destroyed objects.

The string results should not change. An int concatenated with an empty string gives the same digits, and `"COIN: "` plus the price gives the same text the helper produced. That holds as long as `price` formats the same way through ordinary concatenation, which is probably true for a number or a string. The ternary still shows "OWNED" when `carIsUnlocked` returns true. The loop keeps its bound `j <= Points.Length`, starting at 1 and indexing `j - 1`, so `locks` must still be at least as long as `Points`. The comment about that stays accurate. In `onBuyClick`, `unlockCar` still runs only when `checkCoins` returns true, after it has taken the price.

The same patterns probably appear in other scripts too. `ReadyUI.OnEnable` has the same `__context__` alias around `StartCoroutine_Auto(ready())`, so I'll remove it there as well. I should search the project for remaining `RuntimeServices` calls and `__context__` locals, so the cleanup is consistent rather than partial.

A test should pin down that observable behaviour is unchanged. With a known coin count, the coin label receives the plain number as text. A locked car gives "COIN: " followed by its price, and an unlocked one gives "OWNED". A null entry at the selected index makes `checkCoins` return false and `changeSelect` end early without touching the labels. `onBuyClick` unlocks only when `checkCoins` succeeds. The slide-out coroutine should still pass the same "x" and "time" values to `iTween.moveTo` for all three panels.